After exporting or importing a theme, the progress dialog only hides. It is never released, so hidden dialogs build up with each operation and can still be attached to a window when the activity finishes. Once each background job completes, the progress dialog should be fully closed.

In this activity each long operation (copying a file, compressing to a target, importing a theme) runs on a new thread. At the end it posts a toast and then calls progressDialog.Hide() through RunOnUiThread. Hide() only makes the window invisible. The dialog stays attached to the activity, so it is never released, and it can still be attached when the activity is destroyed, which probably triggers a leaked-window warning. Because a new dialog is probably created per operation, stale hidden dialogs also pile up. Dismiss() closes the dialog and detaches its window, and it is still safe to call on the UI thread, so I swap Hide for Dismiss. I keep the calls and the thread structure as they are.

The same Hide pattern appears in the sibling activities, including variables named pd and dialog and two combined calls with enableControls. I change those too, and the other call sites in the project still need a look. A test should check that after each operation the dialog is no longer showing and that finishing the activity leaves no leaked window.